Several Layouter UI tests make instruments the layout's selection by repeating the same steps each time: cast the selection to SelectionList, deselect everything, then add the instruments. One test class keeps its own private helper for this. The selection setup should be shared by all fixture-based tests so it is written once and reads clearly.

In the variable-browser test I cast layout.InstrumentContainerInternal.Selection to SelectionList, call DeselectAll and then Add(instrument). I do this once before checking that the Speed node is not highlighted, and again after enabling Layouter.AutoSelectVariablesInVariableBrowser. Another test class already has a private static Select(layout, params instruments) that does exactly this. Because it is private, this class can't use it. The obvious fix is to move that helper onto FrameFixture as a public static method, since FrameFixture already provides AddInstrument and the layout helpers. Then both classes call FrameFixture.Select, and the private copy is deleted.

Behaviour has to stay identical. The helper still clears the selection before adding, and re-selecting after the command is enabled must still fire the selection change the auto-select relies on. The tests stay the same: the Speed node is not highlighted before the command runs, and it is highlighted after re-selecting. The AlignLeft, Group, and Delete tests only switch to the shared helper.